The hosting player control is gaining a `BusinessCallback` event, a single channel for business requests. The libVLC players already report through it, but the FastPlayer-based player does not. It never reports playback position, end of playback or play errors upward. It also lacks the common play-by-type, reset, duration, debug-info and blur operations the other players now offer.

For SD-card playback the host must currently wire up the device code and network delegate itself. Instead, the FastPlayer player should ask the business for them through the same channel, so hosts can treat every engine alike.

Today the FastPlayer wrapper subscribes only to `FastPlayer.PlayerStateChanged` and `FastPlayer.CallBackTrigger`. It forwards both to the callbacks passed into `InitVLCPlayer`. Position and end-of-play are not surfaced at all. An error trigger reaches only `_callBackTriggerObj`. `NetworkRequest` forwards to `_request` when the host has supplied it and otherwise answers an empty string. The control now sets a `Func<string, object, object>` on each player at construction, via `InvokeBusinessCallback`. So this player needs a `BusinessCallback` property of that shape, plus `Play`, `Reset`, `GetDuration`, `GetDebugInfo` and `VideoGaussianblur` to match its siblings.

For position and end, the FastPlayer reports through the static `VLCActions` events, as it does its states. I'll subscribe `SecondPositionChangedHandler` and `PlayEndedHandler` in `InitVLCPlayer` and raise "SecondPositionChanged" with the seconds value and "PlayEnded" with null. The libVLC player filters `PlayEnded` by its own `_id`. I don't filter here: the FastPlayer is a shared instance and every FastPlayer wrapper already listens to its events unfiltered, so I follow that pattern. Every subscription also has to be removed in the same place that detaches the `FastPlayer` handlers. Otherwise a released player would keep answering the static events. For errors, `VLCPlayer_CallBackTrigger` keeps forwarding to `_callBackTriggerObj` and additionally raises "ErrorReport" with the code wrapped in a one-element array.

`Play` is where this engine differs from the libVLC ones. Those simply stop on reset, because one player serves every type. Here, SD-card playback needs its own native player, created with a device code and a network callback. So `Play` with `SdCardPlayBack` calls `Reset` when asked and then `PlayUrl(param, 1)`. Every other type goes to `PlayUrl(param, 0)`, which by its own description makes a fresh cloud player per url, so the reset flag matters only for SD cards.

`Reset` for SD cards asks the business for "GetDeviceCode" and clears `_request`. It then calls `FastPlayer.CreateSDCardPlayer` with a new id and a `NetworkCallback` bound to `NetworkRequest`. Other types get `createCloudPlayer`. Clearing `_request` is deliberate. It lets `NetworkRequest` fall through to the business, raising "UserDelegate" with handle, userdata, what, arg and strarg. A delegate the host supplied directly still wins when present. A non-string or null answer becomes an empty string, so the native side never sees null. A null device code passes through as null; I'll keep that behaviour rather than invent a default.

The remaining operations are thin. `GetDuration` returns `FastPlayer.getVideoDuration()`. `GetDebugInfo` passes zero width and height to `PlayerDebugInfo.ToJson` along with the url and cached state, since the FastPlayer exposes no picture size. `VideoGaussianblur` is an empty body, because the FastPlayer has no video filter. The interface these players share probably gains the new members too, and that needs checking alongside the other implementations.

Tests should pin down the following:
- A position event yields "SecondPositionChanged" carrying the seconds value.
- An end event yields "PlayEnded" with null.
- An error trigger still reaches `_callBackTriggerObj` and also yields "ErrorReport" with a one-element array.
- SD-card `Play` with reset asks "GetDeviceCode" once; without reset it does not.
- `NetworkRequest` prefers `_request`, then "UserDelegate", then an empty string, including when the business returns a non-string.
- After release, neither `VLCActions` event reaches the business any more.